The merge code in the terminal settings models uses local names that say nothing about what they hold, or say it in an odd way. In this file the merged Bitrate, PayloadType1, PayloadType2 and PolycomSdp values sit in names like v150_Bitrate and v150PolycomSdp. Sibling models use initial, initial2 and so on, or a loop variable called i. Each local should be named after the property it carries, so the agree-or-null merge blocks read plainly and look alike across the settings models. Behaviour must not change.

Right now the merge routine takes the value of each property from the first element of collection. It walks the rest from index 1 and sets the local to null at the first element that differs, then breaks. It then assigns the result to this.Bitrate, this.PayloadType1, this.PayloadType2 or this.PolycomSdp. The logic is fine. The trouble is the names. The v150_ prefix is unclear. The suffix style is inconsistent: v150_Payload1 stands for PayloadType1, and v150PolycomSdp has no underscore. A reader has to check each block to see which property it serves.

I mean to rename each local after its property, in camelCase: bitrate, payloadType1, payloadType2 and polycomSdp. I'll keep the types as they are, int? for the first three and bool? for polycomSdp. The loop counter x and the block comments stay, including the note that the same agree-or-null rule covers every field. I could fold the four repeated loops into a shared helper, but that changes structure. This task is about readability without changing behaviour, so a pure rename keeps the review trivial. The sibling models are getting the same treatment: initial through initial4 become framerate, resolution, bitrate and payloadType, and foreach loops over _Targets use target instead of i. The naming will then match across the family.

The locals are method-scoped, so nothing outside the method can depend on them. The compiler will catch any use I miss. It's worth a quick look that no new name collides with another local in the same method. A test should pin down the merge: with matching values across the collection each property keeps that value, and with any mismatch it comes out null. That holds for a single-element collection and for PolycomSdp's nullable bool too.